The UI test suites each carry their own helper for "get into the town as a player past the tutorial". The map tests use one helper, the mission tests another, and the settlement tests a third. These copies have drifted apart. The settlement version runs the chapter-unlock check, and the others do not. As a result, the past-the-guide save that the map, dialog and brief tests use reaches the town by a different path than the other tests. I want one shared, consistent way into the town, so that every test starts from the same state.

Right now the file that holds the map tests also defines a static class, PastGuide. Its Set method sets GuideFlowStep to STEP_5 and adds chapter 1 and three cottage records: 9998, 1001 with two tasks done, and 1002. It also sets gold. Its ToMap method taps start, waits, and opens the map. MissionTests has its own Town, which sets STEP_5 and taps start. SettlementTests has StartInTown, which additionally calls CheckChapterUnlock on the unlock proxy. So "into the town" means slightly different things depending on the test file, and the map, dialog and brief tests reach into a class that lives in the map test file.

I'll move both concerns onto Fresh, the shared harness. The first is Town, which sets STEP_5, runs CheckChapterUnlock, taps start and returns the PlayerData. The second is LevelsPassed(gold), which seeds only the save data: chapter 1, the cottages and gold. It has to be called before Town. Keeping them separate lets BriefTests add bag items between the two steps, as it does today between Set and ToMap. I'm not keeping ToMap as a helper. Opening the map is a single tap line, so callers can write it inline, and that keeps Fresh down to the two preconditions.

In the map tests, PastGuide goes away, and the calls become LevelsPassed then Town, with the map tap written inline where it is needed. Mission, settlement, dialog and brief tests switch to the shared calls as well. One edge case: CheckChapterUnlock now runs for the past-guide saves, which already add chapter 1 to UnlockChapterEasy. I should check that it doesn't add the chapter a second time or otherwise change the unlocked-chapter state those tests assert on, such as the star count of X2 on the map. The existing assertions in every suite should pass unchanged, and they are the test that this consolidation is faithful.